When a Thunderbolt device's security level does not match, the device name goes into the toast launcher's command line with its quotes hand-built. A vendor or model name that contains quote marks breaks that name apart. The name should always arrive as one intact argument, with any embedded quotes kept.

Right now, when an endnode has both a valid modelName and a valid vendorName, the handler builds deviceName by wrapping "vendor, model" in literal quote marks. It then passes that to m_launcher.Launch. The launcher joins key and value into the command line as they are. A vendor such as Acme "Pro" would therefore produce nested quotes that the Windows argument rules split or mangle. Doing the quoting at the call site is the cause: the caller cannot escape the name correctly there, and other callers would have to repeat the same work.

I am moving the quoting into the launcher, which quotes each argument that holds spaces or quote marks by the Windows rules: it escapes embedded quotes and doubles the backslashes that come before them. The handler therefore passes the bare name. A plain name like Acme, Dock should still come out as "Acme, Dock", because it contains a space. The test should pin that case down, together with a vendor that has embedded quotes and a model with a space, and check the exact toast text for both.